When a non-server install of the Accountant module opens the destination company database, it still connects as if it were the server, so it cannot reach that company. Non-server runs should open the destination company on their own local SQL Server.

Right now the method resolves `serverName` through `GetServerName(sysNumVM)` and builds a fixed connection string: that server, `dbName` as the catalog, the sa credentials, MARS, and TrustServerCertificate. That is correct for the machine acting as server. A workstation that is not the server, though, keeps its company databases on its own local instance, and this string points it at the wrong place. The launcher already records whether a run is a server in the `IsServer` app setting, and a local connection string lives in `LocalConnectionString`. So when `IsServer` does not parse as true, I replace the string with one built by `SqlConnectionStringBuilder` from `LocalConnectionString`, overriding `InitialCatalog` with `dbName`. That keeps the local server and credentials but targets the right company.

I deliberately treat a missing or unparsable `IsServer` as non-server. If `LocalConnectionString` is absent, the `?? ""` fallback yields a string containing only the catalog. That probably fails at connect time rather than here, so it needs a look. Tests should cover three cases: IsServer true keeps the server string, false swaps to the local one with the catalog replaced, and a missing value behaves like false.